The element prototype library and the vector icon loader get folder locations from the public DepictionAccess API. That ties domain-model code to the public access layer instead of the internal core handle the domain model should depend on. Prototype loading, saving user element definitions and icon resource loading should all resolve their paths from the core's internal access handle. The folders they read and write stay the same.

Today the prototype factory reaches for DepictionAccess.ApplicationPathService in three places. LoadAllPrototypesFromLibrary reads DepictionElementPath and UserElementsDirectoryPath through it, and the save path builds its definition file location from UserElementsDirectoryPath. The entity that loads vector resources reads ImagesDirectoryPath the same way. I want these to go through CommonData.depictionAccessInternalHandle from Depiction.Core, because that is the dependency the domain model should have on paths. In the factory I'll add a small private static Paths property that returns the internal handle's ApplicationPathService. That keeps the three call sites short and leaves one place to change later. The property reads the handle on every access and caches nothing, so it follows whatever handle is current when each call runs. In the entity there is only one call, so I'll inline the expression and drop its Depiction.API using. The factory still keeps its Depiction.API using; whether it still needs it, I need to check.

The property names on the path service stay the same, so which directories are read and written doesn't change. The one thing to confirm is that the internal handle is set before prototypes or icons load. Otherwise Paths would throw a null reference, which I should probably check during startup ordering. A test could set up the internal handle with a stub path service and check that LoadAllPrototypesFromLibrary and the user-element save use the directories it returns.